Packet registrations currently spell out their category code and operation index as raw numbers, such as 213 with 5 for the leaderboard user list. That makes mismatches and typos easy. Each request/response pair should refer to shared named values instead, so the pairing is readable and stays consistent.

LeaderBoardUserListRequest and LeaderBoardUserListResponse both carry PacketDataAttribute("LeaderBoard_UserList", (byte)213, 5). Replies are matched to requests by name, code and index, so both classes must agree. With bare literals, nothing but reading the numbers ties 213 to "leaderboard" or 5 to "list". The same pattern appears across the packet files. Leaderboard Data, Update, Delete and Rank use 1, 2, 3 and 15. System uses 200, FindUser uses 232, SNS uses 214 and TemplateInstance uses 206. Coupon is written awkwardly as 215 + 1.

I want the code and index to come from shared enumerations, BasePacketType for the category and BasePacketOp for the operation, cast to byte as the attribute expects. I'd rather not use per-file constants, because the operation indices are reused across categories (List, Update, Data), so one shared set reads better.

The enum members have to hold exactly the old values, LeaderBoard = 213 and List = 5 among them, or the wire format shifts. A test should check that every registered packet keeps its previous code and index pair. Doc comments that quote raw numbers probably need a look afterwards.